Opening a new season from the main window can run the negative-balance check against the wrong season. The confirmation dialog closes first, and that can reload the season table. The check has to use the season being closed, whatever the window reloads meanwhile.

The open-season handler shows the confirmation message box first. Then it calls Tarkista_kauden_varastopaikat with kaudet[0]["KausiID"]. When the window runs as an MDI child of Main, closing that dialog can reactivate the window and reload the Kausi table. After that reload, kaudet[0] is probably no longer the row the handler started with: it may be a different season or a detached row. The check then lists negative balances for the wrong period, or it fails outright. The handler already has kausiID in scope, so I pass that instead. It is a plain string that the reload cannot touch. Re-querying kaudet after the dialog would only move the problem. The comment also needs to say why kaudet[0] is avoided, so nobody switches it back. The rest of the handler may still read kaudet[0] after the dialog, and I still need to look at that.

A test should open the Kausi window the way a user does: through Main's KausiMainBtn, as an MDI child, so the activation and reload really happen. It should then click the open-season button and check both messages in order. Finally it should check that the new period is created and carries the old period's products and balances.